This page no longer builds. Its calls to the drawing page, the registration-type picker and the view model's update are out of step with how those are now declared. Parameter names, enum values and argument lists have moved on, and this file still uses the old ones. I want these calls brought back in line so the page compiles again. Each action should behave as before: tapping the toolbar title, opening the location page, and refreshing when there are no items.

Tapping the toolbar title builds a SelectRegistrationTypePage with named arguments: preselectedType, preselectedSelection, registrationSentCallback and displayCancelButton: false. The checklist page now calls that constructor with previouslySelectedID, previouslySelectedChecklistTypeIdentifier, previouslySelectedType, selection and sentCallback. So I pass null for the ID and the checklist type identifier, then the capture type, the location and the callback, in that order. Positional arguments work here because the order matches. The checklist page's named form would hold up better if the order changes later. I drop displayCancelButton, which is probably no longer a parameter. I still need to look at how the picker handles its cancel button now, because this page used to hide it. ParentPage and ConfirmBeforeSelection stay as they are.

ShowLocationPage chooses between Mode.LocationAdmin and Mode.LocationView and passes hasWriteAccess. Other call sites now use Mode.SelectLocation, Mode.ViewLocation and a canChangeLocation flag, so I switch to those. Analytics sends Enum.GetName of the mode, so the event label becomes the new enum name. Anyone reading those reports should know about that. ViewModel.Update now needs a boolean. I pass false, but I still need to confirm what that flag means for this view model. A test should confirm the page builds. Opening the location page should give select mode with write access and view mode without it. The picker should open with the current type and location preselected.